The pattern-engine tests capture the graph that `PlotPatterns` hands to `AddGraph` by digging into the plot fake's recorded argument list after the fact, using positional indexing. This is brittle and hard to read. The tests should be able to react to calls as they happen. That way captured objects are obtained directly, and the test doubles across the suite behave consistently.

Today the test builds `CRecorder(Of IOTSystemPlotEx)` and `CRecorder(Of IOTPicture)`, runs `PlotPatterns`, asserts the single `AddGraph(...)` call string, and then pulls the graph out with `oPlot.Args(0)(0)`. That double index silently depends on `AddGraph` being the first recorded call and the graph being its first argument. If the engine ever makes another call first, the test fails at the `Calls` assertion before the index is ever reached. I am moving to a fake that still records `Calls` but also lets me register a per-method handler. I set `Handlers("AddGraph")` to a lambda that stores `aoArgs(0)` into `oGraph` and returns Nothing. The graph is then captured at the moment the engine hands it over.

I keep the existing `Calls` assertion unchanged, so it still pins down that exactly one `AddGraph` happens with the plot manager and the price-plot zone. `CPatternApp.Process` should switch to the same fake type so the suite is uniform. Other tests still using `Args` probably need a look too. The fake has to return Nothing for methods with no handler, and it should still record the call when a handler exists.